Several local names in the signing code are opaque, such as sk1, bf, has, temstt and listNopNhieuNgon. They say nothing about what the values hold, so the flow is hard to follow. I want each one renamed to say what it holds, with no change in behaviour.

In this file, the block that launches the iTaxViewer opens the registry subkey SOFTWARE\Classes\iTaxViewerFile\DefaultIcon\ into a variable called sk1. If the key exists, the code reads its default value and splits it on the comma to get the executable path. It then starts that path with the _GNT.xml file name as the argument. Otherwise it falls through to the install prompt. The name sk1 hides the fact that this is the DefaultIcon key, so I'm renaming it iconKey. This matches the comment above the block that talks about DefaultIcon.

This is a pure rename. The null check, the GetValue("") call and the Split(',')[0] stay exactly as they are, including any existing failure modes. The same cleanup goes through the other files: bf becomes maSoThue behind MST, has becomes chuaCoChuKySo, listNopNhieuNgon becomes tkDaKy, and temstt becomes tenCacToKhai. A build is the main check. The key point is that the viewer still launches when the DefaultIcon key exists and the install prompt still shows when it doesn't.